The schedule data class sizes its per-kind enable, mail and alarm arrays, and its count of schedule time ranges, with a bare 12. If the set of recording kinds changes, these sizes silently drift out of step. They should follow the kind enumeration so the data always matches the kinds defined.

Right now ScheduleDataClass allocates ScheduleEnable, EventEnable, EventRecordMail and EventRecordAlarm as int[12], and its constructor adds 12 cleared TimeRangeData entries to ScheduleRecordRange. The 12 is a magic number that means "one per ProKindNo kind", but nothing ties it to the enum. Adding or removing a kind would leave arrays too short, causing index errors, or too long, leaving unused slots. I'll derive every one of these sizes from (int)ProKindNo.End, which probably acts as a count sentinel at the end of the enum. That is the same idea as replacing the literal 32 in EidSecurityMaxAccess with MaxValues.HostIp.

I have to use the same expression for the array sizes and the loop bound, or the range list and the arrays could differ in length. I still need to check that ProKindNo.End really equals 12 today, so serialized layouts and loops elsewhere that still use 12 keep working. I should also look for other hard-coded 12s that index these arrays. A test should assert that each array length and ScheduleRecordRange.Count equal (int)ProKindNo.End.